Anonymous votes are not really anonymous in their reports. The Excel export's ballot sheet and the PDF's ballot table still list each voter's phone address, and the Excel sheet also lists the name. Only the sheet title changes. For a vote without names, both reports should keep only the choices and times, and show no name or phone address.

In Reports the PDF ballot table writes w.Ip into its own cell for every ballot. The Excel export always fills column 3 with people[i].Name and column 4 with people[i].Ip. The v.Names flag only chooses between "Ballots" and "Ballots (anonymous)" as the sheet name, and the comment says so plainly. My fix is to gate those cells on v.Names and write an empty string when the vote is anonymous. I could drop the columns for anonymous votes instead, but keeping the header row and column positions the same makes the layout identical for both kinds of vote. Choices and the time column stay as they are. I'll also rewrite the comment so it no longer says the columns are written either way. I haven't checked this, but the stored ballot rows probably still hold the IP, so this only changes what the reports print.

For the test, I create a vote via the API with the API key. A separate client without the key casts a ballot for option 0. Then I fetch both reports. In the xlsx, sheet "Ballots (anonymous)" should have "Tea" in row 2, column 2, and an empty column 4. The PDF's words should not contain the loopback address the test client casts from.